Two menu tests rely on behaviour the game should not have. The pickup achievement test earns "collect 20 props" by hitting one fixed prop twenty times. The daily login test expects the diamond reward to appear in the balance only after its panel shows. Update both tests to follow real play: twenty pickups from freshly streamed segments, and diamonds credited together with the gold as soon as the reward is claimed.

In the login test, right after the four Login.GetReward clicks, the balance is asserted as gold + 3800 with diamonds unchanged. The +5 diamonds only appear after "wait 2.1", when GetRewardDiamond shows. The game probably stores the diamonds when the reward is claimed, so I'll expect diamonds + 5 straight away. I'll keep the later assertion that the balance is still the same once the diamond panel shows, so a double credit would be caught. In the achievement test, hitting Prop_0/Prop_0_0(Clone)/prop twenty times probably no longer counts as twenty pickups, because a collected prop shouldn't be collectable again. Pref 1733 would then not reach "1".

The fix is to take each pickup from a new segment, streamed the way the edge does, using the Play helper that fires the edge's SpawnTriggerer and EndTriggerer and returns the current first segment's path. The RunEventsTests Seg helper moves to the same helper. For dying, I'll hit a pit on the next streamed segment, then run the rest of DieAndReturn with its first step skipped. That first step is probably its own way of dying, which no longer fits the current segment. The test should pin down that 1733 reaches "1" after twenty distinct pickups and "2" on return, with the achievement text intact.